The dog's sprite does not face the way it walks. At normal speeds the agent moves much less than one unit per frame, and the dog's direction code leaves deltas that small unscaled. The direction it reads from them comes out wrong or stays at zero. Every real movement, however small, should produce a clear facing direction. Only a dog that is standing still should have none.

Right now the per-frame position delta goes through FixedNormalized. That divides by GetMaxValueOfVector3, which clamps the largest absolute component to a minimum of 1. Any delta whose components are all below 1 is therefore divided by 1 and passes through unchanged. That is the usual case for per-frame movement. A step of (0.3, 0, -0.05) stays (0.3, 0, -0.05), so the dirX and dirZ decisions that follow work on tiny values instead of a scaled direction. I want the largest axis always scaled to 1 so the ratios drive the decision. That step then becomes (1, 0, -0.17), giving dirX 1 and dirZ 0. Vector3.normalized would make the length 1 rather than the largest axis, which changes the component values the direction logic sees, so I keep the max-component approach and lower the floor to 0.

The edge case is a zero delta. The divisor then becomes 0, and FixedNormalized has to return zero rather than NaN. I need to confirm it does that before relying on it. The clamp to 0 is effectively redundant, but it keeps the shape of the code. The comments describing the old floor of 1 have to be corrected. The cat controller shares this logic and needs the same fix. A test should check that a small delta yields dirX 1, dirZ 0 and that a zero delta yields zero with no NaN.